When assessment items are stored, the management window's tree only picks them up if exactly one item arrives. Batches, where several items are stored at once, never show up until the procedure is reselected. New items of the selected procedure should appear in the tree, however many are stored together.

Right now the handler acts only when a procedure is selected and the incoming collection holds a single element. It takes that item and, if it is an assessment item or a subordinate, passes it to UpdateTreeViewAssessmentItems. Any call carrying more than one item falls through silently, so a batch store leaves the tree stale. The comment even says batches are ignored, relying on a full reload when the procedure changes. Nothing else in the handler checks that the single item belongs to the selected procedure.

I'll drop the single-item condition and loop over the items instead. I'll filter them by Proceeding == SelectedProceeding first, so items from other procedures don't get into the tree, and keep the IsAssessmentItem/IsSubordinate check for each one. I'll materialise the filtered set with ToList before looping, which probably protects against the collection changing while the tree updates. Whether UpdateTreeViewAssessmentItems skips items the tree already holds needs a look, because it now gets every stored item of the procedure, not just the new ones. Tests should cover a batch of several items, items from another procedure being skipped, an empty collection, and storing while no procedure is selected.